A record saved with this class cannot be loaded back. Load reads the name as a length-prefixed string and the two "invalid" flags as single bytes. Save writes a fixed 128-byte name block and 32-bit ints for those flags, and the name block is always blank. So the name is lost, and every field after it is read at the wrong offset. Save and Load should round-trip: the name and both flags must come back as they were saved.

Today Save writes Key and ControllerID, then a 128-byte array of zeros in place of the name, then Actived, WaitTime, StopTime, and, according to the existing comment, 32-bit ints for the two flags. Load mirrors none of that for the name or the flags. It calls ReadString, which treats the first byte of the name block as a length prefix. It then calls ReadBoolean for ActiveTimeInvalid and StopTimeInvalid, reading one byte each where four were written. From the name onward, everything is misaligned, including the nested ActiveTime and CStopTime loads. I'll treat the on-disk layout Save produces as the format, because that fixed-width 128-byte field is what the file expects, and change Load to match it. The other option, changing Save to fit Load, would alter the layout.

In Load, I read exactly 128 bytes, decode them as UTF-8, and trim the trailing NULs. For each flag, I read an Int32 and compare it to zero, so a zero means "invalid". I still need to confirm in Save that it writes these flags in that inverted sense. In Save, I encode Name as UTF-8 into a 128-byte buffer, truncating anything longer, and leave it all zeros when Name is null or empty. Truncation can split a multi-byte character, and a name that fills all 128 bytes has no terminator. Tests should round-trip a normal name, an empty or null name, and an overlong name, with both flag values, and check that ActiveTime and CStopTime come back intact.